Several language games drop each question once it has been played, so a level whose data holds too few usable questions runs dry partway through. Nothing checks this today, and it only shows up when someone plays that level. Lengua2's thought bubble has a similar blind spot: its small clouds should trail from the hippo's head toward the big cloud, and the big cloud should never drift off screen. I want automated checks that fail when game data is too thin for a level or when the thought clouds go off line or off screen.

These games take a level's questions from JugadasLevelsGeneral.LevelMoves and drop each one after it is played. Each game also filters or consumes its pool differently. Lengua1 draws one question that is never played and also needs a spare. Lengua1b only shows questions with fewer than 8 answers, Lengua3b only shows prompts of at most 12 words, Lengua3 needs more questions than it has asteroids, and Lengua2a splits its pool by tipo. So a bare per-level count is not enough; each check has to use the filter that game applies. I load the system games once, and for every game I reset the level state, select the game through GetInfoGame, and count LevelMoves for the chosen levels under a predicate. A small local function keeps that short.

The thresholds come from the summary I am writing alongside the checks. For levels 1 to 4: Lengua1 needs at least 12, and Lengua1b and Lengua3b need at least 10 under their filters. Lengua3 level 1 needs more than 10. Lengua3 levels 3 and 4 taken together need more than 2 * 5, because the asteroid count doubles on level 4. Lengua2a level 1 needs at least 10 questions of tipo 2 or 3, and at least 10 that are not tipo 4. I state these as lower bounds only, so adding content never breaks the test. The tipo rules and the asteroid counts are my reading of how those games behave, and I still need to confirm them against the game code before I trust the numbers.

For Lengua2 I build a PensamientoHipopotamoLengua2 by hand. I give it a head object at the origin and a marker at x = 20. The three clouds each get an Animation, a sprite from Player.Prefabs.Art, and a position at height 2, with the big cloud starting at x = 8.7. I call Init and run for three seconds. I expect two things to hold. First, the small cloud sits at 0.2 of the big cloud's position, which means it lies on the line from the head, since the head is at the origin. Second, the big cloud's renderer bounds stay within the right edge of the main camera's viewport, with a 0.01 tolerance. Putting the marker far off screen is what makes the clamp observable; with a nearby marker the test would pass even if nothing kept the cloud on screen. I do not check the medium cloud.

No production code needs to change for this. If either test fails, the game data or the thought component has to be fixed. The tests must not be loosened to pass.